Today the server owner has no simple way to say which accounts first-join enrollment applies to. The owner wants to name accounts one per line in a plain text file beside the character saves. An account should count as enrolled only when its id appears there.

FirstJoinEnrollment already resolves paths under the save folder through characterDirectory. InitialCopy, for example, builds initial-imports/<account>.fch from it. I want a small predicate that takes an account id and says whether the owner has listed it. A plain text file, enrollments.txt, in the same directory keeps the data next to the saves it governs. It needs no config schema, and the owner can edit it while the server runs, because I read it fresh on each check instead of caching it.

There are a few edge cases. If the file is missing, no account is enrolled, so File.Exists must come first. Lines may carry stray whitespace or CRLF, so I trim each line before an exact comparison. I match whole ids, not substrings. File.ReadLines streams the file and stops at the first match. The callers still need to check IsEnrolled before they act. Tests should cover a missing file, a padded line that still matches, a partial id that does not match, and an unlisted account.